The LPR worker thread fails where the DTKANPR native library is absent, for example under Mono on Linux. It binds to that DLL directly, so creating or destroying the engine throws instead of falling back to the engine's COM class, which the engine wrapper class already supports. Separately, when the engine is dropped because its licence has lapsed, frames reaching the worker still touch the engine and fail. The worker should work wherever the wrapper does, and a frame that cannot be read should still get the normal unknown-plate result so synchronous static-image requests get an answer.

The worker thread declares its own P/Invoke entry points, CreateANPREngine and DestroyANPREngine, against DTKANPR.dll. It calls them when it sets up StaticLPREngine, when it tears the engine down after finding the licence expiry date in the past, and on shutdown. On a host without that DLL, the first call throws DllNotFoundException. The engine wrapper, VALMENOEngineClass, already has CreateEngine and DestroyEngine, which catch that exception. CreateEngine falls back to constructing an ANPREngineClass and returns 0. DestroyEngine does nothing in that case, since the COM object needs no destroy call. The worker simply never uses them.

Rather than copy the try/catch into the worker, I'll make the wrapper's two methods internal and have the worker call them. I'll also delete the worker's duplicate DllImport declarations, so one place decides how an engine is made and released. The nonzero-return check after creation stays as it is. The gdi32 DeleteObject import stays too, because the worker still needs it for the bitmap handle.

The second problem is in the frame loop. After the expiry check, StaticLPREngine is destroyed and set to null. The loop, though, dereferences StaticLPREngine unconditionally: it calls ReadFromBitmap, polls Plates.Count, and tests Plates.Count again before processing results. Frames probably still reach the worker in that state, and each one would hit a NullReferenceException. I'll wrap the bitmap read and the polling loop in a null check. That loop polls every 10 ms for up to 300 polls. I'll also add the same guard to the condition that leads into processing. With a null engine, the frame then falls through to the existing unknown-plate path, and the caller gets a definite answer.

A few edge cases need care. The GetHbitmap handle has to be created and deleted only inside the guarded block, so no GDI object leaks when the engine is missing. The shutdown path already checks for null before destroying, and through DestroyEngine it becomes harmless when running on the COM fallback. I should still look at whether other code in the worker, or its callers, reads StaticLPREngine, and whether it needs the same guard. I also need to confirm that making the wrapper methods internal doesn't clash with anything else in the assembly.

For tests, the useful one posts a synchronous request to /lpr/staticimage with a plain generated JPEG. It should assert an OK response whose body contains the unknown-plate status, "<status><UNKNOWN></status>". That pins down two things: the worker starts on a host without the native DLL, and a frame with no readable plate, or one arriving with no engine at all, still produces the unknown result rather than an exception or a hung request.